The intro text builder on the connection page stores its first text block in a local named Save_Simplify. This breaks the label_N pattern the two sibling labels follow and reads like leftover marketing copy. Rename it to match its siblings so the code is easier to read, with no change in behaviour.

This method picks a font size and builds three pieces of text. The first is a StackLayout returned by FirstTextBlock(fontSize). The other two come from LabelFactory.GetLabel. On phones it gives all three a Thickness(20, 0) margin and returns them in a List<View>. The second and third are already called label_2 and label_3, so the first one's name, Save_Simplify, is the odd one out. It is unclear what it was meant to convey. Renaming it label_1 lines the three up and says what each one is.

The name is local, so the rename only touches its declaration, the phone margin assignment and the list literal. FirstTextBlock stays as it is. Nothing outside the method can see the name, so no callers need updating. The cleanup in other places, such as parentPaqe becoming parentPage and chartIventionStackView becoming chartStackView, is the same kind of change. No new test is needed. The order of the returned views and the phone margins stay exactly the same, and a build is enough to confirm nothing else referred to the old name.